When several customer delivery notes are picked to be turned into one invoice, nothing checks beforehand that they all belong to the same customer or that none has already been invoiced. That can produce mixed-customer invoices or bill a note twice. Before invoicing, the selection should be vetted, and the user should be told exactly which notes block it and why.

This class already has static helpers around invoices, such as building a composite reference out of serie, numFactura and ejercicio, and SiguienteNumFactura, which finds the next free number for a series and year. Nothing in it looks at a set of ERP_ALBARAN_CLIENTE rows before they are grouped into one invoice. I want one static predicate that callers can run on the selected rows and that returns true only when the grouping is valid. I take the first row's albaranCliente_CodCliente as the reference customer. Any row with a different code gets flagged, and so does any row whose albaranCliente_statusFacturado equals 1.

I collect every reason rather than stopping at the first failure, so the user can fix the whole selection in one go. Each message names the note by serie/num. The typed accessors on these DataSet rows throw on DBNull, so I guard every field with IsNull and treat null as an empty string. I read the status through the indexer with Convert.ToInt32 because I'm not sure of its column type. A null or empty array returns false without a message. Showing a MessageBox from this layer is a bit coupled, but it matches how the tool already works. The callers that build invoices probably need updating to call this check first. A test should cover mixed customers, an already-invoiced note, null customer codes, and an empty selection.